In the method that stores custom data on the current business-transaction context, the two results are held in variables named `added` and `added2`. The names do not say which store took the data. Give them descriptive names so the combined return value is easy to read. Behaviour must stay exactly the same.

When both snapshot and analytics collection are on, this branch calls `currBtTxnContext.addCustomSnapshotData` and then `addCustomAnalyticsData` with the same key, value and scopes. It returns the logical OR of the two booleans. Neither `added` nor `added2` tells the reader which store the result came from, so the final `return added || added2` has to be traced back to see what it means. I will rename them `addedToSnapshot` and `addedToAnalytics`. This matches the renames of `str`/`flag` in the kernel config code that go along with it.

I keep the two separate statements. Folding the calls into the return with `||` would short-circuit and skip the analytics call whenever the snapshot call succeeds, and the existing comment says both calls must always run. The order of the calls, the arguments and the `return false` path stay as they are. Any existing test of this method, checking that both stores are called and that the result is true if either accepts the data, should pass unchanged.